When the multi-site medical-insurance settlement call reports a failure, outpatient charging still goes ahead and counts as successful unless YS_YHJSSFCYJBBW is set to Y. A failed settlement has to stop the charge and tell the operator it failed. Otherwise the patient looks charged when they are not.

Right now the code calls sicTrans(indata, outdata) and stores its return in result, but never checks result. Because outdata is always a fresh StringBuilder, the null check always passes. The response is logged, and then it is only inspected when YS_YHJSSFCYJBBW is "Y". With the parameter off, any sicTrans return, including a non-zero failure code, falls through as success. The fix is to check result right after logging: if it is non-zero, show a "多点结算失败！" error box whose body is the outdata text, titled "医保多点结算", and return false. The parameter-gated response check stays as it is for zero returns. The check belongs before the parameter branch, not inside it, so that it applies whatever the setting. I also update the comment that still claims any result counts as success.

In the test, Charge should produce exactly one "多点结算失败！" window and return false. The test fixture sets a parameter named YS_YHJSSFCYJB, which differs from the YS_YHJSSFCYJBBW this code reads. That name still needs a look to confirm which path it actually exercises.